Loading falls back to save slot 2 only when slot 1's header is missing. If slot 1 has a wrong checksum or is cut short, loading fails or throws instead of continuing from slot 2. The game should recover from slot 2 whenever slot 1 is damaged.

Today, when the slot 1 load fails, DataSave logs "SaveData1 load err & try SaveData2 load" and calls FileIo.ext_load for SaveData2 with the same saveDataArray. ext_load appends entries, so anything slot 1 already put in the list stays there. The sum and CRC then also cover that old content, and slot 2's check fails even though its data is fine. A second problem is a header whose count (lists_header[7]) is larger than the number of stored comma-separated fields. The loop then indexes past parseString and throws IndexOutOfRangeException. Only EndOfStreamException and FileNotFoundException are caught, so that exception escapes. I'll clear saveDataArray before the slot 2 attempt and treat IndexOutOfRangeException like the other read failures by returning false.

The existing test covers only a deleted SaveData1_h. I'll extend it to three cases run in a row: a flipped low bit in the first data word, data with the last field dropped, and finally the missing header. Each case must still load 4321 from slot 2.